The routines that build the current-price SQL expression are hard to read and review. Their local variables carry meaningless names like text, text2 through text5, list, list2, flag and array, so it is hard to tell which string is the article alias, which is the fallback price, which is the ORDER BY clause and which is the forced-list subquery. One comment even refers to "flag". I want the locals renamed to say what they hold so the price-priority logic can be followed and changed safely. The generated SQL and all behaviour must stay exactly the same.

Right now several methods in this class build SQL out of locals with placeholder names. In Fragmentos, text is the sanitised alias and arg is the price expression. In Expresion, text is the article alias, text2 is the fallback (either ISNULL of PrecioVenta or NULL, depending on conRespaldo), list gathers the COALESCE sources, flag records whether Precios has FechaUltimaModificacion, text3 is the ORDER BY clause, list2 holds the PreciosArticulo subqueries and text4 combines them. The method that adds the forced price list has its own text through text5. Reading any interpolated string means going back up to find what each placeholder was, and that is where mistakes in this priority logic would come from.

The need is only readability, so I am limiting this to renaming locals. I am not splitting methods, changing how the ORDER BY is assembled, or touching the comments' claims, for example the note that FechaUltimaModificacion is added to the order without checking it exists. Restructuring would put the exact SQL text at risk, and the COALESCE order and the spacing inside these strings matter to whatever consumes them. A pure rename keeps every literal and every interpolation position as it is.

The names I am choosing are Spanish to match the rest of the class: aliasSeguro and expresion in Fragmentos; aliasArt, respaldo, fuentes, hayFecha, orden, listasArticulo and precioLista in Expresion; ordenNivel, ordenCantidad, ordenFecha and precioForzado in the forced-list method; filtro in FiltroCantidad; and pares and existe in the schema-probe helper that caches into _existe. I need to watch for collisions. Expresion already has a local called filtroCantidad, and the private method FiltroCantidad differs from it only by case, so I name that method's own local filtro rather than reuse the word. existe differs from the static _existe field only by the underscore, which is legal and reads naturally: the local is the probed value and the field is the cache. In the forced-list method I leave result alone, because it already says what it is.

Comments have to move with the names. The note that explains why the register and store branches need FechaUltimaModificacion currently says they "require flag", so it becomes "require hayFecha". The other comments describe behaviour rather than variables and stay as they are.

I will go over each interpolated string to make sure every old name is replaced in every place. Expresion uses the alias in five subqueries and the fallback in four return points (the early return when Precios is missing, the return when no source was added, the final COALESCE, and the catch block). If I miss one, the code would not compile, because the old names no longer exist, so the compiler catches that class of error. A swap between two new names would compile fine, though, so I am checking each one by hand, especially orden against the order pieces in the forced-list method.

For tests, the useful thing to pin down is that the output does not change. I would capture the strings that Expresion, Fragmentos and the forced-list method return for several schema combinations: Precios missing; PreciosVolumen present or absent; FechaUltimaModificacion, NivelPrecio, CantidadMinima and CantidadMaxima present or absent; the register and store assignment tables present; idCaja and idTienda null, zero or positive; conRespaldo true and false. Then I would assert they match exactly, character for character, before and after. I would also check that an invalid alias still falls back to prVig and "a".